The private helper in PlaneVisuals that toggles engine fire particle systems is named as though it only hides them, yet it takes a show flag and is used to turn fire on as well as off. Likewise, ActivateSignalLights names its first parameter "grounded" when what it really tracks is whether the landing gear is deployed. Both names mislead anyone reading or changing the plane's visual effects. I want these names to describe what the code actually does, with no change in behaviour, so the fire and lighting logic is easier to follow and less likely to be misused.

Right now there are two methods named HideJetFire. The public one takes no arguments and turns off both engines' fire. The private overload takes a ParticleSystem array and two flags, show and instant. ShowLeftJetFire and ShowRightJetFire call it with show set to true, and so does the damage handler for damage values of -1 and 1. Reading "HideJetFire(leftEngineFire, true, false)" suggests hiding when it actually shows the fire. Sharing one name across the two overloads also makes it hard to tell at a glance which one a call site uses.

I'll rename the private overload to SetJetFire, since it sets the fire to a given state, and update every call site to match: the public HideJetFire, the two Show methods, and the three damage branches for 0, -1 and 1. The public HideJetFire keeps its name because it really only hides, and other scripts probably call it. Because the renamed method is private, nothing outside this class can depend on it. I'd still search the project for string-based calls such as SendMessage or Invoke that use the old name, although with an overload that takes parameters that's unlikely. The alternative was to rename the public one instead, but that could break outside callers, so the private helper is the right one to change.

In ActivateSignalLights, the first parameter decides whether landing lights are active and strobe lights are the opposite, and this only happens while engineOn is true. Calling it "grounded" hides the fact that the caller, probably the input handling nearby, passes the landing gear state. Renaming the parameter to landingGearOn matches its meaning. I'll update the three uses inside the method: the activeSelf comparison and the two SetActive calls. C# callers pass this argument by position, so they aren't affected, unless a caller uses a named argument like "grounded:", which I should check for.

None of this changes behaviour, so what matters is that everything still compiles and runs the same. A test, or a quick play-mode check, should confirm that damage values of -1 and 1 still show fire on the left and right engines respectively, that 0 hides both, and that with the engine on, deploying the landing gear turns on the landing lights and turns off the strobes.